The private field behind DatacorderSoftwareRev is called _controllerSoftwareRev. That is easy to confuse with the separate _caControllerSoftwareRev, and it misleads anyone reading the setter. The field's name should match the one property that uses it. The component-type checks in the system-type lookup also carry a redundant cast on CompType, which adds noise to an important comparison. Both should be tidied with no change in behaviour.

The doc comment already says the field exists only to back DatacorderSoftwareRev and that nothing else reads or writes it. Even so, it is named _controllerSoftwareRev, only one field away from _caControllerSoftwareRev. A reader of the getter or setter could easily think it holds a controller revision. Renaming it to _datacorderSoftwareRev brings the name in line with its one owner. Since the comment says only the property touches it, the getter's return and the assignment inside the IsSWVersionValid branch should be the only references. I'll still search the file for any stray use before building. The setter keeps doing what it does now: validate, store, then narrow the ML3 type. Only the identifier changes.

The other cleanup is the component comparison, which appears twice. It rejects a mismatched component for a test band and again for production versions, in both cases unless Is_ML5Platform is set. Each currently writes (int)CompType != (int)CompIn. Dropping the cast on CompType reads more plainly. This is only correct if CompType is already an int, which I believe it is, so the comparison keeps its meaning. I should confirm its declared type, because if it were an enum the change would not compile. A quick test should pin down that 9150 with a CompIn that converts to 0 still returns SYSNONE with SYSTYPE_NOT_FOUND. It should also confirm that ML5 versions still get past the check.